Several test classes each define their own private copy of the same small helper, which makes a child object under a parent and adds a component to it. The copies are not quite identical: some take a GameObject parent, one takes a Component. I want one shared version that all the tests use. Fixing or extending the helper then means editing one place, and new tests get it for free.

In this test class, Part<T> is a private static that calls TestScene.Child on the parent's transform and adds a T to the new child. It takes a Component parent. At least two other test classes keep their own Part<T>, built the same way but taking a GameObject. TestScene already holds Child and Make, so it is the natural home. I'll give it two public overloads: a GameObject one that does the work, and a Component one that forwards to it through parent.gameObject. That way every existing call site compiles with either kind of argument.

I'll add a using static for Mivarel.Tests.TestScene here and in the other classes, then delete the local copies. That keeps the short Part<...>(...) calls working with no edits. Wired still calls TestScene.Make by its full name, which is fine.

One thing to check is whether any local member named Part, Child or Make clashes with the static import. Any such member would win over the imported one. Most calls are probably unaffected, but I should confirm by compiling. Behaviour should not change, so the existing tests passing is the check.